The new-game screen calls the shared image store, the creature data, the confirmation dialog and the button control through short names that say nothing about what they do: oo, oq, bwf, bwy, bhk, and button and stat enum members whose names give no hint of behaviour. The shared helpers are getting descriptive names across the project, and this screen has to follow so it still builds and so the next reader can follow the setup flow. Nothing the player sees should change: the same images, checkboxes, stat numbers, validation messages and starting monster.

This form builds the new-game screen. It draws the "メイン" background into a bitmap and creates checkbox-style GraphicalButtons for the four element slots and the five starting bonuses, all with the "check" image. When a monster is picked it redraws a preview and seven labelled stats, and it validates the player and monster names before registering the game. Every one of these steps goes through helpers with unclear names. Globals.Images.oo returns an image, oq returns something with a Height, Items.bwf reads a stat for a creature id, Items.bwy names the new monster, ConfirmDialog.bhk shows a message, and ButtonMode.単数 picks the button behaviour.

Those helpers are getting readable names project-wide, and other screens such as the tower view, the battle form and the exploration panel are moving to the same vocabulary. If this file keeps the old names it will probably stop compiling once the helpers change. So this is a rename at the call sites. Image lookup becomes GetImage, the size lookup becomes GetImageSize, the stat read becomes GetCreatureStat, the name-and-create call becomes ResetAndCreate, the dialog becomes ShowMessage, and the button mode becomes Toggle.

I am keeping this a mechanical substitution. I won't restructure the form while I'm in it. The repeated blocks for cMonster1 to cMonster4 and the long run of DrawAlignedText calls could be folded into loops, but doing that together with a rename makes any regression much harder to trace. Arguments, coordinates, font sizes, the 8-character limit and the forbidden-character string errstr all stay as they are.

The stat enum needs the most care. CharacterStats3.StatKind members are being renamed from Japanese labels to English names, and the English names do not obviously match the on-screen labels. 体力 goes to Technique, 攻撃 to Power, 防御 to Evasion, 命中 to Guard, 回避 to Wisdom, 魔攻 to Charm and 魔防 to Luck. Before committing I need to confirm in the enum definition which new member carries the same underlying value as each old one. The number drawn beside each label must be exactly the stat it showed before. Going by the label text would be wrong if the enum members were renamed by value. The same check applies to ButtonMode. ExplorationPanel moves from Radio to Toggle, so I need to confirm that 単数 really corresponds to Toggle and that the checkboxes here keep their single-selection behaviour, including the Changed handler cStarteq_MD.

Other call sites, edge cases and tests. The validation branches pass an empty string to the dialog in several places, and that must keep working under the new name. GetImageSize must still return the same height, because posy is shifted up by it to place the sprite. ResetAndCreate must still set the monster's name from cMonName.Text for the chosen monid (1, 21, 41 or 61). I also need to search the rest of the project for any remaining uses of the old names, since other files are changing alongside this one.

A test should open the form and select each of the four monsters. For each one, compare the preview position and all seven displayed stat values against what the old build showed for the same monid. It should trigger each validation path (empty, too long, forbidden characters, no monster selected) and confirm the dialog appears. It should click through the starting-bonus checkboxes and confirm they still behave as one exclusive group. It should finish a new game and confirm the monster carries the entered name.